The Grasshopper plugin no longer builds against the current AntFarm API. The attribute and property type enums now use new member names: Category, Geometric, Text, Boolean, Number, Colour, Bool, DateTime, Float, Int and String. The plugin still uses the old lowercase or suffixed names in its switch statements and comparisons, and some files still import AntFarm.Kernel type namespaces. Every component should compile against the API types alone and behave as it does today.

In this component, the switches over attribute type still branch on AGH.APIAttributeType.category and .geometric, and on AF.Types.APIAttributeType.category and .geometric. Those members are now Category and Geometric, so these cases fail to compile. The logic in each branch stays the same. Category attributes are rebuilt from the incoming attribute's category, or through AttributeNew with the chosen APICategory. Geometric attributes are built from the GeometricAttribute or GeometricAttributeType. In the string-input path, both category and geometric still throw AF_CD_Exception with Failed. So I only rename the case labels, and I keep the exception messages that say "category" as they are.

I don't add aliases or a mapping layer back to the old names. The API is the source of truth, and a shim would let the plugin keep drifting. Other files need the same work. I rename the enum cases in the attribute-type list builder, in the datatype value mapping (Geometry becomes Geometric), in the property-value casting helpers (ColourType becomes Colour, DoubleType becomes Float, and so on), and in the attribute message display. I also swap the Kernel AFPropertyBaseType field for APIPropertyBaseType and drop the Kernel usings. One rename changes more than spelling: a query filtered on APIAttributeType.Quarry now filters on Category, which I should check is the intended match. Tests should confirm that category and geometric attributes still construct correctly, and that string input for either type still throws.